The event provider classes (IOptics2Events_EventProvider, IExternalPrecessionEvents_EventProvider, INormalizationEvents_EventProvider, IOpticsDegradationEvents_EventProvider) guard every add_ and remove_ event accessor with a Monitor lock. Each one tracks whether that lock was acquired in a local called `flag`, which says nothing about its purpose. Anyone reading or changing these accessors has to work out from the Monitor.Enter overload what the boolean means. The local should have a name that states its meaning, used the same way in every accessor of these providers. Behaviour must stay exactly the same.

Every add_ and remove_ accessor in these providers follows one pattern. It declares a boolean initialised to false and calls Monitor.Enter(this, ref flag) inside a try. The finally block calls Monitor.Exit(this) only if that boolean is true. The add accessors call Init when m_ConnectionPoint is null. The remove accessors check m_aEventSinkHelpers for null and read count from it. The lock serializes all of this because the accessors share the sink list and the connection point.

The problem is only a naming one. `flag` is the most generic name a boolean can have. The whole point of the variable is to record whether Monitor.Enter actually acquired the lock, so the finally block never exits a monitor it does not hold. Someone scanning a remove accessor sees `if (flag)` far below the Enter call and has to scroll back to learn what the condition guards. `lockTaken` is the name the Monitor.Enter(object, ref bool) parameter uses, and it says exactly what the value means, so I am using that.

I considered the broader cleanups the code invites. One is replacing the try/finally with a C# lock statement, which expands to the same pattern. Another is locking on a private object instead of `this`. Both change more than the readability complaint asks for. Locking on a different object would also change which callers contend with these accessors, and that needs its own look. A rename is purely local, cannot alter the generated code's behaviour, and keeps each accessor recognisably the same as its siblings. Because of that I am leaving the structure, the lock target and the Init, count and connection-point logic exactly as they are.

Consistency is the main thing to get right. The Optics2 provider has ten accessors: add and remove for MagnificationChanged, CameraLengthChanged, FullScanFieldOfViewChanged, ProbeConvergenceSemiAngleChanged and FocusDependentRotationCenterCorrectionEnabledChanged. The other three providers have four each. In every one, the declaration, the ref argument and the finally check must all change together. If I miss one use, the build fails, which is a useful guard. If I miss a whole accessor, that accessor stays inconsistent but still compiles, so I need to check each accessor deliberately. The existing comment in add_MagnificationChanged speaks of "the flag" letting the finally block exit only a lock actually taken. It still reads sensibly next to the new name, so I am leaving the comments alone. The remove accessors' comments about count being the size before removal are unaffected.

Other event provider classes in the project probably use the same generated-looking pattern with `flag`. I only intend to touch these four. It is worth a quick search later to decide whether the rest should follow for uniformity. The `count` local in the remove accessors is already clear enough, so I am keeping it.

No new test is strictly needed, since behaviour is unchanged, but existing coverage should still pass. If I add anything, it should pin down the lock contract. Adding and then removing a handler for each event must leave the provider able to accept handlers again. Calling a remove accessor before any add must be a no-op. After an exception inside an accessor, the monitor on the provider must be released, so a second thread can still enter.